Our device-hosted tests don't schedule ReactiveUI work the way the app does on a real device. ReactiveUI notices the test runner and runs main-thread work inline on the current thread. So tests pass under timing the app never sees. They should run ReactiveUI on the Forms main thread, as in production.

Today the test host loads the app onto the platform through a FormsAppCompatActivity subclass. ReactiveUI's mode detection still reports that we are inside a unit test runner. When it sees a test runner, its main-thread scheduler runs work on the current thread instead of on the Forms main thread. Our assertions then hold immediately, even though on a device the same ObservableAsProperty values and bindings settle later. I want to override detection so that InUnitTestRunner answers false. Splat's ModeDetector.OverrideModeDetector accepts a custom IModeDetector. It has to run before ReactiveUI first reads the mode, so a [ModuleInitializer] is the earliest hook. Setting it in a test constructor or in Screens.Start would probably be too late.

The knock-on effect is that tests asserting right after a change now race the main thread. Those assertions become awaits on Screens.Until, so the view-model test turns async. Calls that touch UI, like NotifyRowTapped, have to go through Device.InvokeOnMainThreadAsync. The other test files still need a look for the same pattern. Tests should pin down that values only appear after they are marshalled to the main thread.